In the integration example model, load case LC2 is attached to load group LG1, just like LC1, so LG2 has no case referring to it. LC2 should belong to LG2 so that the sample data spreads cases across both groups and exercises that relationship properly.

In CreateLoadCases both StructuralLoadCase builders call model.GetLoadGroup("LG1"), and the comment above them says so. LC2 is a Variable case, yet it shares LG1 with LC1, which looks like a copy-paste slip. It leaves LG2, which CreateLoadGroups probably creates, without any load case in the example. The fix is to have LC2 look up "LG2" and to update the comment so it names which case fetches which group. The ordering constraint is unchanged: CreateLoadGroups still has to run first, because the lookups are by name.

I need to confirm that a group named "LG2" really exists and that its type suits a Variable case. Otherwise validation could fail, or the lookup could return null. The existing test that asserts ValidateModel and a model count of 88 should still pass, because only a reference changes and no item is added. It may be worth asserting that LC2's load group is LG2.